Technicians can see a software title's licences and how many seats each one has, but they cannot give a licence to the assets the title is installed on, or take it back. The title also does not say which asset holds which licence, only a bare count. We need to assign one of the title's licences to chosen assets, one seat each, and to revoke it again. Moving an asset to another licence should free its old seat. A full licence, or one from another title, must be refused, and only users allowed to modify titles may do this.

Today the service fetches a software title and, for editing, locks it in the session, then returns it with nothing more than its own fields. A licence stores AssociatedAssetsCount as a plain number that is set from outside. Nothing records which assets use a licence. The title does not load its licences or the assets its programs and files are on, so the service has nothing to assign against.

A stored count cannot support what is asked. Revoking needs to know which licence the asset holds. Moving an asset needs to free the right seat. Showing an asset's licence needs the link itself. Bumping AssociatedAssetsCount up and down, which the current shape of the class invites, would drift with nothing to check it against. So the licence will keep the ids of its assets in AssignedAssetIds, and AssociatedAssetsCount becomes a read-only property derived from that list. I also need to look at wherever the old count was written or serialized.

When the title is read, I fill its licences by querying licences whose Title matches. I gather asset ids from the installed programs in ProgramIds and the files in FileIds, treating a null asset list as empty, then de-duplicate and sort them. For each id that still resolves to an asset, I add a representation carrying the asset's name and the id of the licence that holds it, or 0 for none. Assets that no longer exist are skipped. Both collections are JsonIgnore on the title, so its serialized form does not grow.

Assigning first checks the ModifyTitle execute permission and that the licence belongs to this title, by comparing title ids. Then, per asset, an asset that already holds this licence is skipped and needs no seat. Otherwise AvailableCount must be at least 1 or I throw NoLicenseAvailable. Before adding the asset, any other licence of the title that has it gives it up, and LastModifiedDate is touched on every licence that changes. Afterwards LicenseOwned, LicenseUsed and AssetsWithoutLicenseCount are recomputed from the licences. Revoking removes the asset from whichever licence has it, sets its LicenseId to 0, and changes nothing for an asset without a licence. Neither operation saves anything; the session's SaveChanges stores the changes.

The title is locked when it is read, so a refused request must not leave the lock in place. AssignLicense wraps the work and calls session.Unlock on any failure before rethrowing. RevokeLicense does the same around the authorization check. UnlockSoftwareTitle lets the caller release the lock after a successful change. GetSoftwareLicense throws ObjectNotFoundException for an id that is not stored. The errors get their own codes and messages in a SoftwareLicensingErrorCode class. The web actions built on these are probably where the lock is released after success and where an asset the title is not installed on gets rejected.

Tests should cover the seeded title with its two-seat and one-seat licences. Filling the one-seat licence must give "Licence 403 has no seat left for asset 402." Moving an asset to the other licence frees its old seat for another asset. A licence from another title gives the not-of-title message. Revoking twice succeeds both times and frees the seat. A technician without permission is refused and the title is left unlocked. While another technician holds the title, the holder must be named.